In the noise-normalization step, the local variable computed from the measured noise and variance is called the reference value, and the one computed from the reference parameters is called the test value. The names are swapped. Readers misread which argument is which. Fix the naming without changing any results.

Right now `refNormalized` is built from `ValNoise` and `ValVariance`, which are the measured values. `testNormalized` is built from `Pars.RefNoise` and `Pars.RefVariance`, which are the reference. Each is then subtracted from 1 and passed to `SimilarityLin` together with `Pars.EnableNoise`. The arithmetic is fine, but the labels point the wrong way. I am renaming them `measuredNormalized` and `referenceNormalized` and keeping the argument order exactly as it is. I could instead keep the old names and swap the arguments so they "read right", but that changes which value `SimilarityLin` sees first. I don't want to assume that function is symmetric, so renaming is the only change that provably leaves `NoiseNormalized` untouched.

While I'm in the file, the helper that computes `a / b` stores the quotient in a temporary `quot` and then returns it. I'll return the expression directly. The comment about zero `ValVariance` or `Pars.RefVariance` producing infinity or NaN still holds, and I'm deliberately not touching that here. A test should pin `NoiseNormalized` for a few fixed inputs and check that the values stay bit-identical.